Several UsageArea components compare the result code returned by GetChild against a bare literal 30, sometimes written as 30L. A neighbouring comment calls it NoDataFound, while elsewhere it reads as "record not found". A reader cannot tell what the number means, and it is easy to get wrong when new child accessors are copied. The check should use a named result code so its meaning is clear and consistent everywhere.

In this CPLX inspection-type detail component, the accessors for the inspection type and for the inspection detail call GetChild with the last argument true. They then check whether result[0].Code equals 30L. If it does, the child did not load, and the child's key (InspectionTypeKey or ServiceInspDetailKey) is pushed from this record's INSPTYPEKEY or INSPDETAILKEY. Otherwise, if a child came back, its key is copied into this record. The literal 30 appears the same way across many sibling AREA and CPLX components. Some write it as 30 and some as 30L. Nearby comments disagree on whether it means NoDataFound or "record not found". I want one named value, Core.ResultCode.CannotLoadChild, used at every site.

I am choosing a shared named code over adding a local const in each class or only fixing the comments. A shared code keeps every accessor tied to the same definition. That definition probably lives wherever the framework's result codes are declared, and it needs a check. It must equal 30 and compare cleanly with Code's type, because these sites mix int and long literals. Behaviour should stay exactly the same. A test should pin down that a failed child load still sets the child's key from the base data, and that a successful load still copies the child's key back.